The configuration line written to last.csv is wrong. When adjustment is enabled, the temperature and humidity offsets are missing from it. The password field is probably followed by an extra comma. Tests also cannot work inside a modal window that a button opens. They need to do that so the record can be checked in both the adjustment-enabled and adjustment-disabled cases.

Today `Answer` walks `Application.OpenForms` and skips the main `Form`, hidden windows and non-modal ones. It treats every other modal window as a message box and answers it that way. A modal dialog with real controls cannot be driven at all. I want a helper that clicks an opener, runs the test's steps against the window of the expected type while its modal loop is running, and then closes it.

Putting this in `Answer` rather than in a separate polling path lets it reuse the pumping that already happens during `Click`. There are edge cases. The steps will themselves click and pump, so `Answer` re-enters while the dialog is still open. That dialog has to be marked busy so it is neither handled again nor mistaken for a message box. The pending action must be cleared before it runs, so a nested window of the same type is not captured. An assertion failing inside the modal loop should not escape through it. I catch the failure, still close the window so `Click` returns, and rethrow with the dialog's type name.

In the app, the enabled branch should append ",adj enable," followed by both offsets. The password should be appended without its trailing comma, probably because the next field already starts with one. The tests should pin ",1234,adj disable," and ",NA,adj enable,1.5,-2.0," in last.csv.